The tests pose as a logged-in admin by planting a hand-built AdminInfo cookie carrying a user name and ID. They should sign in through the site's real login page instead, so they exercise the session the site itself issues and survive changes to the cookie format.

Today AsAdmin formats the AdminInfo cookie as "UserName=" + name + "&UserID=" + id. That is why ChangedPasswordReplacesTheOldOne first calls NewAdmin(name): it needs a real row ID to put in the cookie. The shared SiteFixture.As is changing to take just a name. It creates the king_admin row if it is missing, sets the MD5 hash of the name as the password, and posts the admin_login.aspx form. So the helper here should shrink to passing only the name, and the id parameter goes away.

With As creating the account, the password test no longer needs NewAdmin to set one up. Whether NewAdmin is still used elsewhere in this file needs a look before I decide to keep it. The unique name from SiteFixture.Unique means changing that admin's password cannot upset other tests. The test should still pin down that a genuinely logged-in admin gets the "修改成功" alert after the postback.